The edit form for a backup configuration shows the wrong schedule. The stored start time is in UTC, but the form shows that UTC hour, minute and AM/PM as is, so users see times several hours off. For weekly schedules the weekday can also be a day off once the time zone shift crosses midnight. It should show the time and day in the schedule's own time zone. Two smaller problems belong here too. Saving with no exclusions fails. The rule against excluding items under an already excluded folder misses folders whose path ends in a separator, such as a drive root.

The model-to-view-model mapping fills StartTimeHour, StartTimeMinute and StartTimeAmPm by parsing model.Schedule.TimeOfDay with DateTime.Parse and formatting the result directly. DayOfWeekId is a plain cast of model.Schedule.DayOfWeek. TimeOfDay holds a UTC time of day, and the schedule carries a TimeZoneId that is copied into the view model but never used for the display fields. So the form shows UTC wall-clock values, and a user in a zone far from UTC sees the wrong time and, for weekly runs, perhaps the wrong day.

I'll add a helper that resolves the zone with TimeZoneInfo.FindSystemTimeZoneById. It marks the parsed time as DateTimeKind.Utc and converts it with ConvertTimeFromUtc. The three time fields will then read from that result. Doing this in the mapping, and not in the view or in client script, keeps one source of truth next to the existing TimeZoneId field. The day of week needs its own helper. I compare the local date with the UTC date of the same instant to get a shift, usually -1, 0 or +1, and apply it modulo 7. Adding 7 before the modulo keeps a Sunday-to-Saturday shift from going negative, which relies on the DayOfWeek numbering starting at 0 for Sunday. When DayOfWeek is null or TimeOfDay is empty, the helper returns the original value.

There are edge cases. DateTime.Parse on a time-only string fills in today's date, so the offset used is today's, and around a DST change the displayed hour could differ by one from what a run date would use. That seems acceptable for an edit form, but I should keep it in mind. An unknown TimeZoneId makes FindSystemTimeZoneById throw, and the guards on empty TimeOfDay don't cover a missing zone. How TimeZoneId is filled when saving still needs a look. The save side probably converts local input to UTC already. If it doesn't, this change would make the round trip inconsistent, so I need to check that path.

The reverse mapping calls viewModel.Exclusions.ConvertAll with no null check. When the form posts with no exclusion rows, model binding probably leaves the list null and the conversion throws. I'll substitute an empty list in that case. Inclusions gets no such guard here, so whether it can also be null still needs checking.

The validation rule for exclusions under an excluded folder currently requires both StartsWith(e.FilePath) and StartsWith(e.FilePath + separator). The second test implies the first, so only the separator form counts. That correctly separates "C:\Data2" from "C:\Data". But for a folder like "C:\" that already ends in a separator, it looks for "C:\\" and never matches. The fix is to accept either a plain prefix match when the folder path already ends with the separator, or the prefix-plus-separator match otherwise. The "C:\Data2" case stays unflagged.

Tests should pin down several things. A UTC time in a zone behind UTC should map to the right local hour, minute and AM/PM, with the weekday moved back one day when the conversion crosses midnight, including Sunday wrapping to Saturday. A zone ahead of UTC should move the weekday forward, with Saturday wrapping to Sunday. A null DayOfWeek or an empty TimeOfDay should leave the fields as they were. Converting a view model with null Exclusions should give an empty list. On the validator, an item under "C:\" should be flagged, one under "C:\Data\" flagged, and "C:\Data2" against "C:\Data" not flagged.